Code that passes callbacks to the async model and service calls, such as ShippingToQuest.GetActiveQuest, quest, relay, shipping, Facebook, GameCenter and PurchaseManager, no longer matches the callback signatures those APIs now take, so it does not compile. Update the call sites so the map and result screens build and behave as before.

In the map transporting controller, the quest for a shipping is loaded through ShippingToQuest.GetActiveQuest with a bare lambda taking a QuestModel.ActiveQuest. That callback sets the quest and its cargoes on targetQuestController. The callback parameter now probably expects a wrapped callable rather than a plain delegate. So I wrap the same lambda in CallableAction<QuestModel.ActiveQuest>. The body stays as it is, and the cheer and cargo lists are still sent ListSet right after the call, so they may still fill before the quest view does.

The same mismatch runs across other call sites. The WIP map controller needs the same wrap. Both cargo list controllers need it too, and in them Main changes from override to virtual, as does ListSet in the transporting one. In MapResultsController the nested CallFinish, CallGet and CallBuyBouquet callbacks get wrapped. The Facebook, GameCenter and PurchaseManager callbacks move to two-argument signatures. A quick test should confirm each screen still builds. It should also confirm the quest view and cargo list still fill once the callback fires, and that input unlocks after the cargo list is built.